The configuration table we build for the JUST868 device puts every field after the invalid-CBIT mask two bytes later than the device's memory map expects. The summer start date, the fields that follow it and the wireless M-Bus AES key all end up in the wrong place, so the device reads shifted values. The fields need to land at their documented positions, and the buffer's size and &HFF padding at the end should stay as they are.

The function fills a buffer of &HAE + 24 = 198 bytes field by field, moving byOffset forward after each write. Right after u16MaskInvalidCBIT it skips a reserved "FREE" area with byOffset += 4, but that area is only two bytes wide. Because every later write is relative to byOffset, the two extra bytes shift the summer start date, everything after it, and the AES key copy. The key currently starts at offset 153 and the packed fields reach 169 bytes with a 16-byte key. The fix belongs in that one skip, which becomes 2. I don't want to patch the later offsets one by one or change u16EndAddress. The buffer length is right; only the gap is wrong, and fixing it there puts every later field back in place.

Once the gap is 2, the key copy starts at 151, a 16-byte key fills up to 167 bytes, and the &HFF tail is two bytes longer. The overflow limit changes too: a key longer than 47 bytes now runs past index 197, which throws and sends the function to its catch branch, returning False. The comments at the top and before the key loop carry the old numbers and need updating. Whatever parses this table back, or any other code that assumes the same 4-byte gap, probably has the same error and needs a look. A test should check where the summer start date lands, that the key begins at 151, and that every byte from 167 to 197 stays &HFF.